In the option handling for --loopStart and --loopEnd, the local variable that holds the values returned by parser.GetOptionValues is named "temp". The name says nothing about what the variable holds, and it is indexed several times in each block: for the loop position in the first slot and a possible input file in the second. That makes the blocks harder to read and review. The request is to give this variable a descriptive name in both blocks so the parsing logic reads clearly. Behaviour must not change.

Both the --loopStart and --loopEnd blocks fetch parser.GetOptionValues into a local called temp. They throw when it is empty. When it has more than one entry, they treat the second as inputFile. They then read the first entry as the loop position. For --loopStart, that entry goes through int.Parse and a negative check. For --loopEnd, the word "end" in any letter case maps to int.MaxValue; anything else goes through int.Parse and a negative check. "temp" hides the fact that this is the option's value list, so a reader has to go back to the assignment to understand what temp[0] and temp[1] mean.

I'll rename it to values in both blocks, since that describes what GetOptionValues returns. Each variable is declared inside its own if block, so the two renames don't interfere with each other or with anything outside. I'll update every use inside each block: the Length checks, the inputFile read, the int.Parse calls, and the ToLower comparison. A more ambitious option would be to merge the two nearly identical blocks into a shared helper. I'm leaving that alone, because the "end" handling differs and this change is meant to be purely cosmetic.

Nothing else needs to change. The comparisons, exceptions and assignments to settings.LoopStart and settings.LoopEnd stay exactly as they are. Existing tests, if any, should still pass. Useful cases to pin down are: a numeric --loopStart; --loopEnd given as "END"; a negative value; non-numeric text, which throws and which Run probably turns into the usage message; and a second value picked up as the input file.